The packagers and the media-update task wrap the user entropy and temporary keys from the tray services in redundant casts and throwaway variables. That obscures what the code does. The code should read directly, with identical behaviour for media contents and package keys.

In this packager, the finalizing step casts the result of Session.GetUserEntropy() to SecretSerializer before reading .Secret for UpdateMediaContents. CreatePackageKey does the same with KeyManager.CreateTemporaryKey. In the media-update task, GetUserEntropy() is already assigned straight to a SecretSerializer with no cast and then cast again. That suggests GetUserEntropy already returns SecretSerializer. I still need to confirm that CreateTemporaryKey's declared return type exposes Secret. If it does, the casts do nothing, and I can call .Secret on the returned value directly. I would rather not add a helper to unwrap secrets. The member access is short enough as it is.

The same cleanup applies in UDFPackager's key creation. Its constructor also sets _tempPath once and then unconditionally replaces it, so the first assignment and its comment can go. In the task file, the four-line unwrap becomes one call. Once the cast is gone, the Obrabex.Common.Crypto using there is probably unused, which the build will confirm. Tests should pin that the entropy Secret still reaches UpdateMediaContents. They should also check that the package key is the Secret of the temporary key created for _keyIdentifier.